The word-game player script has misspelled or awkward private names that make it harder to read and search. The "animation running" flag is spelled `animatiopnRunning`, the delay flag is `mDelly`, the list of on-screen point objects carries a meaningless `1` suffix, and the local radius and scale tables in point creation have doubled "arr…Arr" names. Comments repeat these names. Please give them clear, correctly spelled names throughout the script and in its comments. Gameplay must behave exactly as it does now, and nothing else in the project should need to change.

The class keeps several pieces of state under names that are typos or noise. `animatiopnRunning` is the flag that gates input in `Update`. `playFailedAudio` sets it, `nextWord` sets it too, and `DelayedCoroutine` clears it after the wait it is given, which is 1.5 seconds from `playFailedAudio`. `mDelly` is a bool that `MyDelayedFunction` resets to false. `gameDataList1` is the readonly list of point GameObjects. `CreatePointObject` appends to it, `Start` and `newGame` read index 0 from it to set `leftStartPos`, `nextWord` indexes it by `currentIndex` to reach the sprite renderer and to call `Select`, and `newGame` destroys and clears it. In the arc-point builder, `arrRadiusArr` and `arrScaleArr` are local arrays chosen by `isMobile` and walked by the same ring index in both arc loops. Nothing is broken, but the misspellings make grep unreliable and invite someone to add a second, correctly spelled flag by mistake.

The fix is a plain rename. `animatiopnRunning` becomes `animationRunning`, `mDelly` becomes `mDelay`, `gameDataList1` becomes `gameDataList`, and the two tables become `radiusArr` and `scaleArr`. The comments that name these identifiers change with them, including the one in `Update`, the one about `itemCount` being a shared cursor, the comment on `Select`, the indexing warning in `Start`, and the `// 清空` note in `newGame`. Stale names left in comments would defeat the point of the cleanup.

I am renaming rather than restructuring. The code hints at bigger changes. The mobile and desktop scale tables are identical, and the two arc loops differ only in the sign of the radius. Folding those together would change the shape of the method, though, and that belongs in its own change where behaviour can be checked separately. Here every value, loop bound and condition stays as it is. Only the identifiers move.

On scope, all of these are private fields or locals. `gameDataList1` and `animatiopnRunning` have no access modifier, so they are private by default, and `mDelly` is explicitly private. Nothing outside the class should be able to reach them, so I expect no other file to need edits. The compiler will confirm that. None of them is public or marked for serialization, so Unity should not be storing inspector data under the old names, and renaming them should not drop any scene or prefab values. I should still check that no reflection, animation event or `SendMessage` string refers to these names. `MyDelayedFunction` is probably invoked by name somewhere, but its own name is unchanged.

I also have to catch every use of each name in the file, not only the hunks I touch first. `mDelly` may well be set to true somewhere near where `MyDelayedFunction` is scheduled. A missed reference is a compile error rather than a silent bug, so a clean build is the main safeguard. I also need to make sure none of the new names collides with an existing member. Something like a `gameDataList` or `mDelay` field in `RootPlayer` would shadow it or clash with it.

For verification, the rule is that behaviour is unchanged. A build must compile with no new warnings. In play mode, the start screen should still set `leftStartPos` from the first created point. A miss should still block input for about 1.5 seconds and not stack audio. Finishing the random index list should still run `newGame`, which destroys the old points, rebuilds them, and repositions `leftStartPos` without an index error. If any tests exercise this player, they should pass unchanged.